The PsfTypes flags are spelled in many different ways across the processing and view code. One bit shows up as PSF_ORIENT_POLAR, SpatialPolar or Polar. The empty value shows up as NotSet, Undefined or None. The domains show up as PSF_TYPE_OTF, OTF, OtfStandard, PSF_TYPE_CONF_SLICE, SliceOTF, SliceOtfStandard, PsfStandard and others. Readers cannot tell which names are the same bit, and mistakes slip in easily. Callers should use one short, consistent name per flag: Psf, Otf, SliceOtf, Polar and None. Every classification and conversion result must stay exactly as it is today.

This file holds the small helpers that classify PSF types by bitmask. The first helper clears the polar bit. It then treats exactly four values as frequency-domain and returns false for them: OTF, confocal slice, TIRFM, and TIRFM combined with OTF. IsPolar requires every bit of the polar flag to be set. The transform-type helper checks the source for the PSF, OTF and slice bits in that order, then checks the destination in the same order. A type that has none of those bits falls through to Other. GetConversionType looks only at the polar bit on each side. All of this is written against the old constant-style names: PSF_ORIENT_POLAR, PSF_TYPE_PSF, PSF_TYPE_OTF and PSF_TYPE_CONF_SLICE.

The trouble is that the enum gets read under several names for what are probably the same bits. Elsewhere the code uses SpatialPolar for the polar test, PsfStandard and OtfStandard for the plain domains, and NotSet or Undefined for the empty value. Each alias makes a reader stop and check whether two spellings mean one value. I want one spelling per flag. In this file that means Psf, Otf, SliceOtf and Polar; across the callers, None replaces NotSet and Undefined.

I could keep the old names as obsolete aliases beside the new ones. That would leave the confusion in place and invite new uses. The switch in the first helper also shows a hazard. If two aliases with the same value ever sat in separate case labels, the compiler would reject them as duplicates. So I replace the uses outright. I leave PSF_TYPE_TIRFM under its current name here. That keeps this change to the flags I am unifying, and renaming TIRFM can be a separate decision.

This is only correct if each new name carries the same value as the name it replaces. The code names are just aliases; what matters is the bits. Before I swap the callers I still need to confirm the underlying values. SpatialPolar should equal PSF_ORIENT_POLAR and Polar. PsfStandard should equal PSF_TYPE_PSF and Psf. OtfStandard and OTF should equal Otf. SliceOTF and SliceOtfStandard should equal SliceOtf. NotSet and Undefined should equal None. If PsfStandard turned out to include extra bits, the converter's Cartesian PSF target entry would change meaning. IsPolar is another edge: it compares the masked value against the whole polar flag. If Polar is ever wider than one bit, that stays an all-bits test. In the switch, the TIRFM-with-OTF label must still differ from the plain TIRFM and plain OTF labels, and the compiler will enforce that.

Besides this file, several callers need the same renames. The converter's destination default and its list of target types, the view's input-type fields, the OTF and slice-OTF check in the view, the dimension and frame-depth logic that tests the polar bit, and the undefined returns in the generator lookup all move to the new names. Some neighbouring files also pick up other enum renames and metadata tweaks at the same time. I will review those separately, since they are not pure spelling changes.

Tests should pin down the behaviour, not the names. The frequency-domain check needs coverage of each of the four frequency-domain values with and without Polar, and a few other combinations that should count as spatial. IsPolar needs a case with Polar mixed with domain bits. The transform-type matrix needs all nine source and destination pairs, a value carrying several domain bits to confirm the first match wins, and TIRFM alone to confirm it yields Other. GetConversionType needs all four polar and cartesian pairings, each ignoring the domain bits.